In the neural control view, the category buttons do nothing. Adding a new tag category, removing one, or saving an edited one has no effect, and the category list never changes. Users need to manage their tag categories from this view before they can tag regions and train the network on them. The list shown must follow the stored categories after each add or remove.

In the view model, AddNewCategory, RemoveCategory and SaveCategory all have empty bodies. The constructor creates only SaveCategoryCommand, CategoryChangedCommand, TrainNetworkCommand and AnalyzeCommand. That leaves AddNewCategoryCommand and RemoveCategoryCommand null, so bindings to them cannot fire at all. I'll create RelayCommands for both in the constructor and fill in the three handlers by delegating to _neuralControlModel. The model probably already has AddNewCategory, RemoveCategory, SaveCategory and GetCategories, since the new tests call AddNewCategory and GetCategories on NeuralControlModul, but I still need to confirm that.

Each handler checks the parameter type first. AddNewCategory ignores anything that isn't a non-empty string. Remove and Save take only a CategoryTag. A stray binding parameter therefore does nothing and throws nothing. After an add or remove, I rebuild the list by clearing Categories and refilling it from GetCategories. I rebuild rather than patch the list in place because the model may assign IDs or normalise entries, and the view should show what is actually stored. Save doesn't reload, because it edits an existing entry. A test should check that adding a name makes it appear in the categories, that an empty name is ignored, and that removing a category drops it from the list.